Reading the text of a TMP_Text label by object name, whether for the clock or for a goal's counter, is done in two places. The test class has its own private helper, and the program's state dump repeats the same GameObject.Find/GetComponent chain inline, once for the clock and once for each goal. These copies can drift apart. The tests and the state output should read labels in one shared way, so that both always see the same text.

Right now the test class `Pruebas` has a private `Texto(string objeto)` that finds the object by name and returns its `TMP_Text` text. The clock test uses it to check "01:00", "00:59" and "00:00". The goal test uses it to check that a goal's counter reads "1". Separately, `Programa.Estado()` builds its status line by calling `GameObject.Find("Cronometro").GetComponent<TMP_Text>().text` directly and repeating that chain inside the loop over `metas`. It is the same lookup written three times. The only reason the test file imports TMPro is that private helper.

I'll move the helper into `Programa` as a public static `Texto`, next to the other inspection helpers such as the rotation one. `Estado()` then calls it for the clock and for each goal. The tests call `Programa.Texto(...)`, and their private copy and the `using TMPro;` go away. I could leave the test helper where it is and make `Estado` call into the test class, but the program shouldn't depend on its tests. Keeping two copies is exactly the duplication I want to remove. Behaviour stays the same: an unknown name still fails at `Find` the way it does now. The existing assertions cover the change. The clock strings and the per-goal "1" must still match, and the status line must come out the same as before.